The property that returns the database folder path stores it in a local variable with a garbled, doubled name that reads badly and confuses anyone maintaining the fallback logic. Give it a clear name, and keep the returned path and the fallback behaviour exactly as they are.

Inside the getter, the local variable is called datenbankPfadpfad. It starts as the fixed backup path under C:\Backup\DesireHD-SD\Locus\maps\Topo Schweiz\. If Directory.Exists reports that this folder is missing, the variable is replaced with the CommonApplicationData folder followed by \GCRouter\LocusMap\, and the getter returns whichever value it ends up with. The name repeats "Pfad" and says nothing more than datenbankPfad does. That doubled form looks like a typo and makes the code harder to read.

This is a rename of a local variable only, so it can't be seen outside the getter. The string literals, the existence check and the comments stay exactly as they are, and callers get the same path in both branches. The rename has to cover every use: the declaration, the check, the reassignment and the return. Only this file changes, and I'll still need to look at whether other files use a similar name. A test should confirm that the getter still returns the backup path when that folder exists, and the CommonApplicationData-based path when it doesn't.